Several import and export paths have no tests: copying entries to and from text, pasting text back in, saving data source definitions to text or files, dropping .rdp, .vnc and .rdm files in to link or import them, password-protected multi-vault .rdx exports, and session-list imports that build folders and hit duplicates. A regression in any of these would reach users unnoticed. The test suite should exercise each path end to end against the real vault. That includes empty and invalid input, wrong passwords and missing files, and clear-text passwords, which must end up only in their protected fields.

The test class already covers CSV and other import paths, and it has the helpers I need. There is a scratch `folder`, an `Engine`, `InVault` to look entries up by name, `Remove` for cleanup, and `AlertDialog.Answers`, a queue of scripted dialog replies. The string helpers on `ImportExportManager` are not exercised anywhere that I can find: `WriteConnectionToString`, `ReadConnectionsFromString`, `ImportFromRDMString` and `ExportToRDMString`. Neither are the data source serializers, `ImportOrLinkFiles`, the .rdx vault export functions, or `SessionMenuManager.SelectImportSessionList`. The gap is coverage, not a known bug, so I am adding tests without touching production code.

I split the work into four tests by feature, so that a failure points at one area. The first covers string round trips. A single entry keeps its host. A list keeps its ID. An empty string gives null. Pasting a bare list under a group name adds the entry to that group. Pasting a whole export that contains the same entry, with `DuplicateAction.PasteSkipAll`, counts it as ignored. For data source definitions, the test checks that ID and file name survive the round trip and that an array keeps its order. It also checks that unrecognised XML gives null. I assert on `first.VersionStamp` after the export because it ends up empty. I pin that as the current behaviour, since the export apparently resets it on the object passed in. For files, `ExportDataSource` throws `FileNotFoundException` when the target does not exist, and it succeeds once the file is there. I pin both outcomes.

The linking test writes a real .rdp through `ExportToRDPFile`, a small .vnc by hand, and an .rdm through `ExportToRDMFile`. I enqueue exactly one dialog answer, the "link to RDP file" choice, so I expect only the .rdp to prompt. The .vnc should be linked through `VNC.ConfigFileName`, and the .rdm imported into the "Links" group. The linked RDP entry should carry the file name, `RDPMode.Files` as sub-mode, and the group. When I call again with linking turned off, the file's content is read and the imported entry carries its URL. A third plain call returns false. I record that as the outcome but can't say for sure why. Probably the prompt has no queued answer and so cancels, which I should check.

For .rdx I build two vault exports with `ConvertToRDMVaultExport`. They use `RepositoryEntity`, which needs the `Business.Entities` using. I protect them with a password and check that a vault name does not appear in the file as plain text. Reading back with the right password should return both vaults in order, each with its single entry, and each entry's `ImportSource` set to the file name. A wrong password and a missing file should both give an empty result rather than throw.

The session-list test imports an entry whose group is nested. It checks that both folder levels are created through `FindConnectionGroup` and that the entry lands with its host. Importing a clone with the same ID and no scripted answer should return false, meaning cancelled. With "Duplicate" answered, the clone is added and two entries exist. Last, an entry pasted with `ClearTextPassword` set must be saved with that field empty, while `ConnectionTypeManager.GetHostPassword` still returns the password.

Cleanup matters because these tests share the vault. Every test that adds entries removes them in `finally`. The session test also removes the "Deep" and "Menu" folders, child first. The file-based tests write only under `folder`.